The product DAO interface, its implementation and the category DAO all call the second parameter `fOrgunited`. It is the orgunit id filter and it is compared against `FOrgunitId`. The name reads like "orgunit-ed" and makes a long run of string parameters even harder to keep straight, and the class summaries repeat the odd spelling. I want the parameter named after the field it filters, consistently across these DAOs and their docs, so callers can tell what the second argument is for.

Today `getProducts` and `getProductInfos` on the product DAO interface take `string fOrgunited` as the second parameter. The implementation uses it in `prod.FOrgunitId.Contains(fOrgunited)`. The category DAO's `findBdCategories`, `findProdModelTypes`, `findProdUnitTypes` and `findProdStatusTypes` use the same misspelled name. The interface summaries even warn that the parameter "comes second and has no param tag". That is exactly where a reader needs a clear name, because nearly every argument is a string and a swapped pair still compiles.

I'm renaming it to `fOrgunitId` in the interfaces, the implementations and the summaries together. Parameter names are part of what named-argument callers bind to, so interface and implementation should agree. Any caller using `fOrgunited:` would stop compiling, and those still need a look. Positional callers are unaffected, because the order and types stay the same. I'm not adding a param tag for it or reordering anything. This is a naming fix only.

Since I'm already in the delete path, I'll rename `prodStatus40Id` to `prodStatusNoId` to match `ConstData.PRODUCT_STATUS_NO`, with behaviour unchanged. I'll also fix the category finder's `fId` doc to say it is a fuzzy match, as the `Contains` call shows. The build is the main check. A test could pin down that a non-empty second argument still narrows results by `FOrgunitId` substring, and that null or empty leaves that filter off.